Across the project, scripts write `.gameObject` on things that are already GameObjects. Examples are the mage and elite references that Level10Manager turns on during the Yselda fights, and the results of `GameObject.Find`. This is noise that hides intent and misleads readers about the field types. The code should be cleaned up with no change in behaviour.

In Level10Manager, the coroutines that stage the Yselda encounters wait, then enable mage1–mage3 or elite1–elite3 through `.gameObject.SetActive(true)`, then switch `_yseldaAI2` or `_yseldaAI3` to the TP state. Because these calls go through `.gameObject`, they would compile whether the fields are GameObjects or components, though the fields are probably declared as GameObject. If so, `.gameObject` just returns the same object. The same pattern shows up elsewhere: on `GameObject.Find(...)` results before `GetComponent`, and on entries of PlayerArms' `weaponMainDroite`. I'll drop the redundant accessor in all of these.

I'm not changing the field types to components, because the Inspector assignments depend on those types. Before I touch each site, I need to confirm that the receiver really is a GameObject. If a field were a Transform or a component, removing `.gameObject` would stop it compiling. It would not silently change behaviour. Nothing else changes: the timings, the order of the state changes, and the null-reference failure when the "DialoguePanel" or "PlayerArms" lookup finds nothing all stay as they are. There is no new logic, so I won't add a test. A clean compile and a quick run of the level-10 sequence, checking that the mages and elites still appear, is enough.